In the FolderIconPack constructor, the collection of icon types is held in a variable named `iictp`, which tells a reader nothing. Give it a descriptive name so the loop over icon types reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

The FolderIconPack constructor builds the Icons dictionary. It takes every IconType value from Enum.GetValues into a variable called `iictp`. It then loops over those values, ordered by descending name length, and tries to match files from the directory. The name `iictp` is unclear, and the loop header is harder to read because of it. I am renaming it to `iconTypes`, which says what the sequence holds. The same kind of cleanup is being done in other files, where names like `tmp` and `val1` are replaced.

The variable is local and is used once, in the foreach. So the rename touches only the declaration and that one use. The ordering, the existing comment about matching by whole file name, and the try block inside the loop all stay as they are. No behaviour changes, so there is nothing new for a test to pin down. At most I would check that a sample icon folder still loads the same icons as before.